The chat control needs to handle messages whose type is not known, because a message's type can now be missing. Today the checks that decide whether a message is a thread reply assume the type is always present, so the file no longer builds against the current message model. A message without a type should simply count as not being a thread reply. It should neither show up as a reply in the main view nor change the reply counter in a thread's header. Messages that are marked as thread replies should behave as they do now.

The control tests `message.MessageType.HasFlag(MessageType.ThreadRel)` in two places. The first is the branch that pulls a thread reply into the main (non-thread) view when `ShowThreadReplies` is set and the reply is not already in `messages`. The second is the branch that refreshes the localized reply counter inside a thread control. If `MessageType` is now nullable, `HasFlag` cannot be called on it directly, since a nullable enum does not expose the enum's members. I'll switch both checks to `?.HasFlag(...) == true`. A missing type then reads as "not a thread reply" and both branches are skipped. I could have used `?? default` or `GetValueOrDefault()`, which behave the same. The explicit `== true` makes the null case obvious, though, and keeps the `&&` chains readable.

In the same pass I'm tidying what the file pulls in. The collection-changed handler calls `SafeBeginInvokeNoCheck` unqualified for both Add/Replace and Remove. I'll call it through `Marshalling` so the call no longer depends on how the name happens to resolve. I still need to confirm that `Marshalling` is reachable from this file's usings. The `IMessage` and `ChatItem` aliases are probably unused or now clash with other names, so I'm dropping them. Before that I have to check that nothing in the file still refers to either alias.

A test should pin down three things. A message with a null type, arriving while `ShowThreadReplies` is on in a non-thread control, is not added. The same message in a thread control leaves the header counter alone. A message flagged `ThreadRel` is still added, or still updates the counter, as before. Other callers of `MessageType` elsewhere probably need the same treatment and deserve a look.